The service methods that read the scale weight and load the scale configuration are cluttered. Almost every branch stores its response in a throwaway local variable named `r` and then returns it on the next line. This happens in the try blocks and in the FileNotFoundException and LeituraBalancaException handlers. The extra lines make the error handling harder to scan. The aim is a tidier, more direct version of these methods that returns exactly the same responses and messages as today.

Each public method in this service builds a `Resposta<float>`, a `Resposta<Balanca>` or an `ErroResposta`, assigns it to a local `r`, and returns `r` right away. The weight method does this in the try block after calling `gm.ObtemPeso(configBalanca)`, and the configuration method does it after the null check. Every FileNotFoundException and LeituraBalancaException handler does it too. The variable is never inspected, logged or modified, so it is pure noise. I plan to return each constructed object directly. This stays behaviour-neutral, because the object and the moment of construction are the same. The message text, including "Arquivo de configuração não localizado!\n" plus `ex.Message`, must remain byte-for-byte identical.

I considered reshaping the repeated catch blocks into a shared helper or an exception filter, but that would change the structure more than this cleanup needs, so I'll keep the handlers as they are. The same kind of tidying belongs in nearby files. The configuration loader can return the deserialized value without a temporary. That probably relies on BalancaXml deriving from Balanca or on an implicit conversion to it, which I still need to check compiles. The XML serializer can return the cast result directly. `DllImportAttribute` becomes `DllImport`, and the `ComandoInvalido` message loses a pointless `$`. Existing tests on the success and error responses should still pass unchanged. In particular they should confirm that the error message strings are identical.